When an object is dumped, a property whose value is null shows as the plain word "null", which looks exactly like a string property holding the text "null". A top-level null and a null cell in a dumped table already get the italic null marker. Null should look the same wherever it appears. The tests should also confirm that table blocks in the result log carry their export index, and that this numbering starts again after the log is cleared.

Today Dumper.Html handles a null top-level value by returning the italic null markup. For object properties, though, it passes each value through Text, and Text maps null to the string "null", which is then HTML-encoded like any other text. ResultLog's table rendering repeats the italic null markup inline as its own string literal. So there are two copies of the same markup, and one path that skips it entirely. I plan to keep a single internal constant in Dumper and use it from both Html and ResultLog. In Html, a property value will be checked for null before Text is called, and Text will take a non-null object and drop its null arm. Because that changes Text's signature, any other callers of Text need a look to make sure none of them can still pass null. I'm not adding a second null check inside Text, because the null decision belongs where the HTML is chosen.

The existing table-export test is a good place to pin down the log's behaviour as well. I'll add a table to a ResultLog, clear it, then add the table twice. The first quoted attribute in each block should read "0" and then "1", which shows the index restarts after Clear. The first block should end with the italic null cell, since the Note column is null. While I'm in this file, I'll also discard the unused result variable in the program-conversion test.